The installer UI's progress page no longer builds against the current shared interfaces library: the warning log level is now called Warn, and a plugin-support namespace it imports is gone. It also cannot run on Mono, where the new test bundle drives it. There is no vcredist installer next to the UI and no MsiExec.exe, so install and uninstall stop with exceptions instead of finishing. The scheduler executable's name also differs in case from the file on disk. The page should build again and complete install, uninstall and update on Mono, reporting the missing pieces as failures.

The progress page logs warnings with LogLevel.Warning in about half a dozen places: template copy failures, a missing SOD installer, skipping SOD because a same-or-newer service is installed, file copy errors, and missing template files. The shared library now calls that level Warn, so each of these becomes a rename and nothing else. The import of OBMETRO.SharedInterfaces.Realization.ObmetroPluginSupport goes too, since the namespace no longer exists. Once it is gone, FileAttributes is probably ambiguous between System.IO and another imported namespace. I will alias it to System.IO.FileAttributes rather than qualify every use, and the usages still need a check to confirm they mean the file-system enum.

For the runtime step, the code builds a path to vcredist_x64.exe or vcredist_x86.exe beside the executing assembly, calls proc.Start() without checks, and then waits up to 600 * 1000 ms. If the file is missing, Start throws and the whole install stops. I want a missing file to count as a failed install. So I check File.Exists on the FileName and treat a false return from Start the same way, keeping the result in a flag. The wait condition then becomes the flag and WaitForExit together. When nothing started, the flow takes the existing branch that tells the user to run the file by hand. That reuses a path the user already understands, instead of adding a new message. The "started installing" debug line and the progress list entry stay where they are.

Uninstall runs MsiExec.exe with UseShellExecute off, waits, and reads proc.ExitCode. Under Mono there is no Windows Installer, so Start throws a Win32Exception and nothing after it runs. The existing comment says a non-zero exit is only logged and removal of registry keys, backups and the folder goes ahead anyway. So I catch just Win32Exception around start, wait and exit-code read, and take its NativeErrorCode as the exit code. That goes through the same non-zero check and the same error log line, which now prints the local exitCode instead of proc.ExitCode. I do not catch every exception. Other failures, such as a bad argument, should still surface.

The scheduler helper sets FileName to "obmetro_sheduler.exe" and relies on shell execute resolving it against WorkingDirectory. It only runs the file if it exists in workDir. On a case-sensitive file system the lowercase name never matches, so the stop and start commands quietly do nothing. I change the name and the summary comment to obmetro_Sheduler.exe. I still need to confirm that the existence check and any other references use the same spelling.

Other files move with this one. The versions page switches from TransportMS and TransportSlave to ReplicationCO and ReplicationDistr, and from PrivateError to Error. A new SetupWizard form hosts the pages. These need to agree with the library as well, or the project still won't build.

The tests should run the bundle through its pages with a fresh program folder. After a full install and then an uninstall of the found copy, the installed folder must be gone. That shows removal continues past a missing MsiExec, and that install gets past the missing vcredist without throwing. An update run should also show that merging configs keeps the user's changed Timeout value and takes the newly added Retries key from the templates.